In the ranking reward list, rows show search ticket icons in reward slots that do not hold a search ticket. When a row first fills in, only real ticket rewards get the icon. Once the row scrolls out of the visible band and back in, all four ticket icons come back and sit over titles and other rewards. Players then read rewards wrongly, as if every slot gave search tickets. A slot should show the search ticket icon only when its reward really is a search ticket, however often the row scrolls in and out of view.

Each row has two places that turn the search ticket objects on and off. When setRewards fills a slot whose reward is a search ticket, it activates that slot's searchTicket object. Separately, a visibility check runs, probably every frame. It adds the scroll view's local y to the row's local y. Below -350 or above 250 it hides all four searchTicket objects and all four character images. Inside that band it turns all of them on again. The existing comment says as much: inside the band every ticket object is active, even for non-ticket rewards.

So the bug is in the "inside the band" branch. It switches on searchTicket1 to searchTicket4 unconditionally and ignores what setRewards decided. A row that starts inside the band may look right until its first scroll out and back. After that, every slot shows a ticket icon.

The fix is to make that branch restore what setRewards chose, not force everything on. I can't read that choice back from the objects. The out-of-band branch sets them inactive, so activeSelf no longer tells me which slots were tickets. I also don't want to pull the ticket objects out of the visibility toggle, because they still have to hide outside the band like the character images. So I'll keep a small per-row record: a four-element bool array, one entry per slot. Each of the four search ticket branches in setRewards sets its entry to true next to its existing SetActive(true). The in-band branch then passes each entry straight to the matching SetActive. The out-of-band branch stays as it is and keeps hiding everything. The array starts all false, so slots setRewards never marks as tickets stay hidden. I'll replace the old comment with one that states the new behaviour.

The main edge case is reuse. setRewards only ever sets entries to true. If a row object is reconfigured with a different reward set, a slot that used to be a ticket would keep its flag. I need to check whether rows are reused or always newly built. If they are reused, setRewards has to clear the array first. Slot order also has to match: entry 0 belongs with searchTicket1 and the first reward, and so on up to entry 3. The bounds -350 and 250 stay unchanged.

A test should build a row with mixed rewards, for example a search ticket in slot 1 and a title in slot 2. It should check that only searchTicket1 is active after setRewards. It should then move the row outside the band and check that all ticket objects are hidden. Finally it should move the row back inside and check that searchTicket1 is active again while searchTicket2 to 4 stay inactive. A row with no ticket rewards should never show any ticket icon, and a row with four tickets should show all four after scrolling back in.